The onboarding location-permission view model holds locals that exist only to be discarded: two `result` variables from `geofenceManager.RequestAccess()` that are never read, and a `page` temporary used only for one push. This is compiler and analyzer noise. It should be tidied with no change in behaviour, as part of a wider cleanup of redundant locals.

In both permission branches the code awaits `geofenceManager.RequestAccess()` and assigns the outcome to `result`, which nothing reads afterwards. One branch even carries a comment saying the result is not used. Later, when `IsOnboarding` is set and `MainPage`'s type is exactly `NavigationPage`, it builds `new OnBoardingPage(true)` into a local and only pushes it. I am dropping the assignments but keeping the awaits, so the ordering stays the same: access is still requested before the status is logged through `Track.Info`. I am also inlining the page construction into `PushAsync`. The push stays unawaited exactly as before, and I am not changing that here, because that would be a behavioural change.

The comment has to be reworded, since it would otherwise describe a variable that no longer exists. Sibling files are getting the same treatment (redundant casts, temporaries, binding-context copies), so this fits that sweep. There is nothing new to test beyond checking that the onboarding flow still requests geofence access and pushes the next page.